After a `pop {…, pc}` return, these functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. The pop never touches R14, though. The address actually being returned to is the word loaded from the stack, so its low bit should decide the state.

When the saved return address and the current R14 disagree in their low bit, execution resumes in the wrong instruction set. That breaks ARM/Thumb interworking after nested calls.

The wanted outcome: the Thumb bit after each such return matches bit 0 of the popped return address, across every affected function.

Each affected epilogue works the same way. Inside a local block it reads the saved registers and the return word (`_popPC`) from the stack at `ctx.R13`, adjusts `Scheduler.Cycles` and bumps `ctx.R13`. Then it dispatches through the jump and tail-jump logic. After that block, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 0x1u) << 5`, and the comment says the Thumb bit follows R14.

That is the bug. A `pop` that includes `pc` branches to the loaded value, and on this core bit 0 of that value picks ARM or Thumb. R14 holds whatever the last call left in it. That is often unrelated to the return address this function saved on entry, so the T bit can end up wrong.

The obvious fix is to use the popped value. It is declared inside the inner block, though, so it is out of scope at the `WriteCPSR` line. I will hoist the declaration to just before the block (`uint _popPC;`) and turn the inner declaration into a plain assignment.

I prefer that to reading the word from memory a second time. `ctx.R13` has already moved by then, and an extra `Memory.Read32` could also disturb timing or side effects. I also prefer it to copying the value into R14, which would change architectural state the real instruction never writes.

In the method around line 111 there are two pop sites and only one hoisted declaration. The second site, near line 318, probably sits in the same method, so it only needs the assignment form. I need to check that C# definite assignment holds on every path reaching the `WriteCPSR` there. The function near line 590 gets its own declaration.

The same pattern has to be fixed in the other functions too, under their own local names (`__sweep_target`, `uVar12`, `target_26`, `target_22`, `ret`, `tmp20`). Where the pop sits inside a `while (true)` loop, the declaration goes before the loop. That way the value from the final iteration, the one that breaks out, is the one used.

One spot needs a closer look. In one file the CPSR write before an early `return` uses `tmp16`, the indirect-jump target, rather than a popped word. I should confirm that is really the branch destination on that path. Its comment also reads awkwardly after the textual substitution and should be reworded. I'll also update the comments elsewhere to say "return address" instead of R14.

The cycle accounting and register loads stay as they are; only the source of bit 5 changes.

Edge cases:
- A popped address with bit 0 set while R14 is even must end in Thumb state, and the reverse must end in ARM state.
- When both low bits agree, behaviour is unchanged.
- Other CPSR bits must be preserved, as the `~0x20u` mask already does.

A test should call one of these functions with R14 deliberately given the opposite low bit from the return address stored on the stack. It should then assert that `ctx.CPSR` bit 5 matches the stored address. It should also assert that R14 itself is left untouched and that the cycle count is the same as before. For the looped variants, the test should run more than one iteration so that the final popped value is the one that counts.